When the "Jν|sequence" or "jl|steed" variants of gsl_sf_bessel get bad input, for example a descending sequence of x values or a negative x, they still return a column of numbers instead of failing. These bad inputs should give no result, as other failures do, so that garbage values are not shown as answers.

In the Jnu sequence branch, the code builds the array v from the matrix argument and calls gsl_sf_bessel_sequence_Jnu_e, which overwrites v in place. In the jl steed branch, it sizes jl from args[1] and calls gsl_sf_bessel_jl_steed_array. Neither branch looks at the status code that comes back. So when GSL rejects the input, the array holds leftover or partial contents, and the function still sets result to column(...) and returns true. The sequence routine probably requires ascending x, and the Steed routine probably rejects negative x. I don't want to duplicate those rules in C#. Instead I test for a nonzero return and return false before result is set. That keeps GSL as the single source of truth.

The tests should assert a null evaluation for Column(2, 1) with ν=0.5 and for jl with x=-1. They should also keep the existing good-path values unchanged.